Day names in the program views follow the operating system's culture and ignore the language picked in the app. After a user switches to, say, Czech, the rest of the UI is Czech but the weekdays still show in the system language. Weekdays should follow the picked language.

`DayText` on the day data model currently asks `CultureInfo.CurrentCulture.DateTimeFormat.GetDayName`, mapping our Monday-based `Day` onto `System.DayOfWeek` with `((int)Day + 1) % 7`. That culture is whatever the OS or thread reports, so the app's own language setting has no effect on day names, and a Czech pick still shows "Monday" on an English machine.

Rather than setting the thread's `CurrentCulture` globally when the language changes, which could reach number formatting and parsing elsewhere, I'd expose a culture next to the translated strings in `Pt41Strings`, derived from the same language choice via `T("en", "cs", "pl", "de")`. `DayText` then uses that. The day mapping stays as it is. The `System.Globalization` using here becomes unneeded, and the `LocalizationManager` one is needed instead. Because `DayText` is a computed property, names built after the switch pick up the new language. A test should switch to Czech, open the program view and expect "pondělí".